BaseDownloader's ReserveWifiStatusListener property has both of its Java registrations, one for getReserveWifiStatusListener and one for setReserveWifiStatusListener, stacked on the property itself. That does not tie each Java method to its own accessor. The binding may fail to build, and a managed subclass that overrides the property may not have its getter and setter hooked up to the right Java methods. Each accessor should be registered with its own Java method and signature, as other bound properties are. Then the property builds and works in both directions.

The ReserveWifiStatusListener property today carries two Register attributes side by side on the property declaration. One names getReserveWifiStatusListener with its no-argument signature and its handler getter. The other names setReserveWifiStatusListener with its one-object, void signature and its own handler. The get body and the set body each already call Java through their own __id strings. Only the registration metadata sits in the wrong place. RegisterAttribute probably does not allow two copies on one member, and even if it did, something reading the property cannot tell which entry belongs to the getter and which to the setter. The registration that matters is on get_ReserveWifiStatusListener and set_ReserveWifiStatusListener.

I am moving each attribute onto its accessor: the get registration onto the getter, the set registration onto the setter. The Java names, JNI signatures and handler names stay exactly as they are, because the handler getters are looked up by those strings. Changing them would break the native callback lookup. I am not splitting the property into two plain methods, although the separate handler names might suggest that. Callers already use it as a property, and the accessor-level form matches how bound properties are normally declared. The two Metadata.xml XPath comments stay above the property.

The getter and setter bodies do not change. The getter still reads from Java on every access and caches nothing. A test should reflect over the property and check two things: the getter has exactly one Register naming getReserveWifiStatusListener with its signature, and the setter has exactly one naming setReserveWifiStatusListener with its own. The property itself should carry no Register. If practical, a managed subclass that overrides the property should have its setter reached when Java calls setReserveWifiStatusListener. Other properties in this binding with the same stacked pattern still need a look.